In the exception handler that reports "HInstance=%d. Exception class %s. Message: %s", the caught exception is copied into a redundant local before being used. That extra alias makes the handler harder to read and maintain. The handler should use the caught exception directly, while the message shown to the user stays exactly the same.

Right now the catch block stores the caught exception E in the field Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It then declares E1 = E and reads only E1 when it builds the argument array. The class name goes through the helper __nef0726f7190bd53527b35cfc and then TObjectHelper.ClassName, and the message comes from E1.Message. E1 is never reassigned, so it is a plain alias with no purpose. Other files in this area are being tidied in the same spirit, with unclear locals like local_p and local being renamed to LArrow and LArea.

I will delete the alias and pass E straight to both uses. Renaming E1 would keep the duplicate, so removal is cleaner. Since E and E1 point to the same object, the format string, the HInstance value, the class name, the message text and the clearing of the field to null all behave as before. A test should raise an exception inside the guarded block and check that ShowMessageFmt gets the same three arguments, in the same order, as it does today.